Several dashboard charts for patients give wrong results or crash. Near year end, the upcoming-birthdays list misses early-January birthdays. The status chart shows one total instead of a count per active/inactive group. The age chart drops people who fall between buckets, and its over-60 bucket is wrong. The plans chart throws when two patients share a name or a patient has no plan. The propensity charts miss emails with capital letters and crash when no import report exists for the period. Each chart should count everyone correctly and return an empty chart when there is no data.

The birthday list pins every date to year 4 and builds a window from today to today plus 15 days, both ends inclusive. The query keeps only birth months between the start month and the end month. When the window starts in late December, the end month is 1 and the start month is 12, so no month passes that filter. The in-memory check fails too, because January birthdays stay in year 4 while the window's end is in year 5. I keep the year-4 approach and handle the wrap directly. In the query I add a second branch that applies only when the end month is less than the start month and accepts months on either side. In memory I also test the birthday one year later. Sorting by raw month would put January before December, so I sort by the month's distance from the start month, modulo 12, and then by day. Year 4 is a leap year, so 29 February is valid there. Adding a year gives 28 February in year 5, which I think is harmless for a 16-day window.

BeneficiarioPorStatusChart builds one category per Inativo group but puts a single summed value in Series. The front end probably pairs categories with series by position, so I return one count per group, in the same order as the categories.

The age buckets leave gaps. The upper bound of one bucket is 17 years back and the next bucket starts at 18, so ages between 17 and 18 fall through. The same happens at 25/26, 39/40 and 59/60. I make each bucket end exactly where the next one starts. The over-60 bucket's second bound is 197 years in the future, which makes no sense as a birth-date bound, so I point it 197 years back instead. Adjacent buckets now share an edge. Whether a person born exactly on that edge counts twice depends on how IsBetweenDateTime treats its ends, and I still need to check that. Ages under 11 remain outside every bucket, and the comment should say so.

The plans chart keys its dictionary by Nome, so ToDictionaryAsync throws when two patients share a name. Keying by Id keeps them apart. The values are only the plan names, so the later counting should not change, but I want to confirm that nothing reads those keys as names. In the other loop, Convenios.First() throws for a patient with no plan. I skip those patients rather than invent a "no plan" category, because the chart is about plans.

For the propensity charts, the email keys come from the report and are compared against Email as stored, so mixed-case addresses never match. I lower-case the stored email inside both queries, which probably translates to the store's lower function, and I lower-case item.Email where rel.Itens is matched against the keys. When no report falls in the period, FirstOrDefaultAsync returns null and ToDictionary throws. I return an empty chart instead. In the multi-series method I reuse the existing empty category and series lists, so the shape matches the normal result.

Tests should cover the following: a late-December date returning early-January birthdays in order, which probably needs control over DateTime.Now; per-group status counts; ages of 17.5 and exactly 60; two patients with the same name; a patient with no plan; a mixed-case email; and a period with no report.